The note-spawning code in NodeManager names its local variables with an "m" prefix (mNodeObject, mParSystem). In this codebase that prefix conventionally signals a member field, so readers misread these temporaries as class state. The locals should get plain, descriptive names that say what they hold, and behaviour must stay exactly the same: a pure readability cleanup.

Right now the method that builds a note object stores the instantiated prefab in a local called mNodeObject, passes it to CreateTrailObject, activates it, sets its scale to one and its local position to z = 5, then returns it. Inside CreateTrailObject, the particle systems under the "tail" child are gathered into a local mParSystem and each one gets Play called on it. Neither variable is a field, but the "m" prefix reads as one, and "ParSystem" does not say these are the tail's particles. I want to rename them to nodeObject and tailParticles.

Both names are local to their methods, so nothing outside changes and no other file needs to be touched. I only need to make sure every use inside each method is renamed and that neither new name shadows an existing field. Probably there is no field with those names, but I'll confirm before building. I'm leaving the odd brace indentation and the summary comments alone so the change stays small and easy to review. There is no logic to test. A compile check plus a quick play run, where notes still spawn at scale one and their tail particles still play, is enough.